Several GUI test classes each carry their own copy of the same helpers. One opens the main window with a gaze data file, one finds a menu item, one reads the status label. Other tests hard-code menu positions and exact "&" access-key texts. Helpers like these should exist once in the shared test support, so menu lookups don't break when the menu order or access keys change.

Today ProgramTests has private openMainForm, menuItem and statusText, and ProjectTests has its own openMainForm that always uses IdfConvertedToTextFile. Other tests do it inline: they cast MainMenuStrip.Items[0] or Items[1] to a ToolStripMenuItem and match texts such as "Se&ttings..." or "Project &files" exactly. They also read the status label through Controls.Find("statusStrip", true).Single(). These are duplicates, and the index-based lookups are fragile. I'll move the three helpers into the shared TestData class as public statics. OpenMainForm gets IdfConvertedToTextFile as its default file type, so ProjectTests can call it with just a path. MenuItem walks the menu texts level by level with the "&" stripped, starting from form.MainMenuStrip, and takes any Form. StatusText reuses the existing Find<T> helper instead of its own Controls.Find.

The file now needs a using for the QuariLix.Gaze.GazeDataExplorer namespace to reach MainForm. The callers change to the shared helpers. One edge case is a project file submenu item whose text is a full path: stripping "&" would break a path that contains one, which probably won't happen in the temp folders. Since the status text is now easy to read, the project test should also assert that the project loaded successfully.